Entity copies made through the JSON wire helper do not keep decimal values exactly as they were. A value like 5 goes out as 5.0, so after the round trip it carries a different scale and a different textual form than the original. Copies should come back with the same digits, so that comparisons, change tracking and anything that formats the value see no difference from the source entity.

The `Wire` settings already set `FloatParseHandling.Decimal`, so reading back yields a decimal rather than a double. The loss happens on the writing side. JSON.NET's default formatting for decimal appends ".0" to whole values, which means 5m goes out as 5.0. It then parses as 5.0m, with scale 1, which is not the same digits as the original. Anything that compares the string form, or tracks changes by value text, will see the copy as different. `Copy<T>` goes through exactly this path with the `Flat` settings, and the non-flat settings share the same factory.

I want to take over the writing of decimals only. I'll add a small converter to the settings' `Converters` that writes the raw value using `decimal.ToString(CultureInfo.InvariantCulture)`. That keeps the decimal's own scale, so 5 stays 5 and 5.00 stays 5.00, and the output is free of the local culture's separators. Reading can stay with the default path (`CanRead` false), since `FloatParseHandling.Decimal` already preserves the digits on the way in.

The converter covers `decimal?` as well. I'm assuming null nullables never reach `WriteJson` because JSON.NET writes null itself, but that needs confirming. Negative and very large values format fine invariantly.

A test should round-trip entities through `Copy` with 5m, 5.00m, 0.10m, a negative value and a null `decimal?`. It should check that the values and their `ToString()` output match, and it should run under a comma-decimal culture.